When the underlying Windows Forms list view can't be created, the wrapper's constructor apparently carries on as if the only problem were missing scale settings. The control is left without a list and fails later, far from the cause. Creation failures should surface right away.

Right now the Listview constructor creates listv as the first statement inside the try block. That block exists to read scaleX, scaleY, fixX and the other factors from named thread data slots. Its comment says an empty slot makes the unboxing cast throw, and the factors from that point on keep their default of 1. I still need to look at the catch, but it is probably a broad one that absorbs the exception. If so, a failure in the System.Windows.Forms.ListView constructor is treated like a missing slot. listv stays null, and the later code that sets bounds or attaches it to parent breaks with an error that hides the real cause.

I'm moving the creation out of the try so that the try only covers the slot reads its comment describes. I'm not narrowing the catch to the cast's exception type. That would change how slot failures behave, which is beyond what I need here. Behaviour when every slot is filled, or when one is empty, stays the same because listv already existed before any cast ran. A test should check two things: a ListView construction failure now propagates out of the constructor, and an empty slot still leaves the control usable with factors of 1.